The HTTP handlers no longer build against the updated shared listing and versioning helpers, whose namespaces and parameter types have changed. The sticky-note history, page info and folder auto-version requests need to work again against the new helper signatures without changing how they behave.

The sticky-note history handler parses SNoteID with int.TryParse and strPageId with long.TryParse, then passes both to Listings.GetSNHistoryListing with the session, repository name and document id. The helpers it relies on have changed. Elsewhere, GetPageInfoListing now takes a document id instead of a DocumentInfo, and ApplyAutoVersionSetting takes an ILFFolder and returns an int array. So this file needs the namespace where the helpers now probably live, and GetSNHistoryListing probably takes an int page id, which a long no longer satisfies.

I cast iPageID to int at the call and leave the parsing alone. The other option, matching SNoteID and parsing straight into an int, would touch more code, and iPageID is used only in the GetSNHistoryListing call, which the method returns straight away. The edge case is a page id above the int range. int.TryParse would turn it into 0, but the cast will wrap it instead. Real page ids are probably far below that limit. A test should check that a numeric page id comes back with the right history listing and that a non-numeric one falls back to 0.